The connection setup on the bridge takes two parameters named valueA and valueB, and the fields that store them for reconnection use the same names. Nothing in the names says that the first is the server's host:port and the second is the service's name. Callers have to read the channel factory to find out which is which, and it is easy to swap them. The parameters and saved values should carry meaningful names across the interface, the bridge and the wrapper, with no change in behaviour.

Set_Appserver(valueA, valueB) saves both strings into g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKNmMefnaWCF>(valueA, valueB).Channel. InicializaServer replays Set_Appserver from those saved fields and then repeats the last ProgramLogin. ServiceWrapper joins the two strings into "net.tcp://" + valueA + "/" + valueB. Its doc comment already explains that valueA is host:port and valueB is the service name. So the meaning is known; the identifiers just don't carry it.

I'm renaming rather than adding a settings type or a single URI parameter. Set_Appserver is a public interface member that callers call by position. Changing its shape would break them, while renaming keeps the signature and call sites as they are. The new names are serverAddress and serviceName. They go on the interface declaration, the bridge's Set_Appserver, its two backing fields, the fields passed back in InicializaServer, and ServiceWrapper's constructor. The summary on InicializaServer names the fields that stay null without a prior setup, so it has to follow the rename. ServiceWrapper's summary can name the placeholders directly.

This is a pure rename, so behaviour must be identical. Argument order stays the same, the endpoint string concatenation stays the same, and the abort-and-replace logic is untouched. One thing to check is whether any caller passes these arguments by name, for example from a script or a named-argument call. Those calls would break, so I'll search for that. A test should confirm that Set_Appserver("host:port", "svc") still targets net.tcp://host:port/svc. It should also confirm that InicializaServer reuses those same two values in the same order.